When one of these data-access methods fails, it wraps the error in a NotSupportedException and throws it, but the database connection it was using stays open. Repeated failures can leak connections. On any error, each method should release its connection before the exception reaches the caller.

Three methods in this class share the same catch block. It catches any Exception and rethrows it as a NotSupportedException with NorvaVel.ERROR_SYSTEM_MSG and the original error as InnerException. Nothing in that path closes mConn. If a failure happens after the connection opens, the connection is abandoned until something else cleans it up. I can't tell from here whether the success path closes it, and that still needs a look. The codebase already has NorvaVel.CloseConnection, so I'll call it from each catch block just before rethrowing.

A finally block or a using statement would be tidier. But I haven't checked whether the success path expects mConn to stay open afterwards, and a finally could close a connection that callers still rely on. Closing only on error is the minimal change. The exception type, message and inner exception stay exactly as they are. I should check that CloseConnection tolerates a null or never-opened mConn, since the failure may occur before the connection is established. A test should force an exception in each of the three methods and assert that the connection ends up closed and that the thrown NotSupportedException still carries the original cause.